The PubSub client's keepalive loop and message timestamps read time through a separate Clock helper instead of the system's UTC time. Timing should be based directly on UTC everywhere in the client, so the reconnect and idle checks compare like with like and no longer depend on that helper.

The keepalive loop compares Clock.Now() against lastOpenedAt plus 3 minutes and lastMessageAt plus 30 seconds. When the first check passes, it calls TimedReceive, closes the socket if that fails, and otherwise resets lastOpenedAt. ChannelMessage stamps itself with Clock.UtcNow(). So the client reads time through two different helper calls, and I can't be sure both give the same kind of time. If any stamp were local time, the 3-minute and 30-second thresholds would shift by the UTC offset. I'm switching every read and write to DateTime.UtcNow, which is why this file needs `using System;`. I'm not adding a new abstraction, because the intent is to stop depending on Clock entirely.

The remaining risk is every other place that assigns lastOpenedAt or lastMessageAt, probably on socket open and on message receipt. Each one has to move to DateTime.UtcNow too, or the comparisons mix sources. The field initial values also need a look. Without the injectable clock, a test can't fake time cheaply. A useful test still pins down that a fresh connection does not trigger TimedReceive, and that a failed TimedReceive closes the socket and exits the loop.